The Game2Special betting panel no longer lines up with the shared game contract used by the other lottery panels. Its overrides of GameIDManager still use the old method names. It also still calls UIGame40Root.getInstance() and sends through CmdProto, while the rest of the client is moving to GetInstance() and the ClientProto command IDs. As a result the panel probably fails to build, or its handlers are never reached through the base class. Please bring Game2Special in line with the current GameIDManager contract and client APIs, without changing how betting, validation or clearing behave for players.

Game2Special derives from GameIDManager and overrides a set of hooks under its own names. These include OnPress for validate-and-send, ClearAllGame2Item for wiping rows, and Click_Mask for closing the keypad and type panels. The others are InitRoomData, SetRoomType, OnPressNum, OnChangeCoin, OnDelect, OnChangeChooseNum, OnChangeLable and OnChangeIsLegal. The sibling panels such as Game5Colok, Game6ColokBebas and Game13SilangHomo are being moved onto one shared vocabulary: ResetInput, SendMsgBuyOld, BackOld, InitGameDate, SetCowboyBeginDataInit, CheangeDetailsColorNum, CheangeDetailsColorBet, HideMask, SelectItem, BetMask and ChangeOportunity. Game6ColokBebas drops `override` from its old-named methods, so GameIDManager probably now declares only the new names. If so, every `override` in Game2Special points at a member that no longer exists.

The fix is a mapping by role, not by name similarity. OnPress becomes SendMsgBuyOld and ClearAllGame2Item becomes BackOld. Click_Mask becomes ResetInput, InitRoomData becomes InitGameDate, and SetRoomType becomes SetCowboyBeginDataInit. OnPressNum becomes CheangeDetailsColorNum and OnChangeCoin becomes CheangeDetailsColorBet. OnDelect becomes HideMask, OnChangeChooseNum becomes SelectItem, OnChangeLable becomes BetMask, and OnChangeIsLegal becomes ChangeOportunity. Some of the new names read oddly against what the bodies do; HideMask, for example, deletes a digit from the selected row. I am not going to rename them here or invent wrapper aliases. The callers in UIGame40Root and the keypad probably dispatch through the base-class names, and a second naming layer would let the panels drift apart again. I also leave the method bodies alone. The only body edits are the references to the renamed clear and mask methods, two comments, and the client API updates.

Those API updates are two. Every UIGame40Root.getInstance() call becomes GetInstance(), matching the sibling panels. The send in the message method now uses CommandId.CMD_GAME_MESSAGE instead of CmdProto.CMD_GAME_MESSAGE, so the file needs `using ClientProto`. The "40" game id, the 1 argument and the JSON payload stay exactly as they are.

The mask listener needs care. OnEnable adds the handler and OnDisable removes it. Both must reference the same method, now ResetInput, or RemoveListener silently does nothing and repeated enable cycles stack duplicate clicks. In Update, the row-count change must call BackOld so that hidden rows cannot carry stale stakes into SendMsgBuyOld. Two comments name the old methods, one about the row wipe and one about the minCoin and maxCoin bounds coming from the room. They should now refer to SendMsgBuyOld and InitGameDate so they stay truthful. The illegalItem bookkeeping in ChangeOportunity and the type-panel closing in SelectItem move over unchanged.

Beyond this file, I still need to check every place that calls these methods on a GameIDManager reference, along with any remaining getInstance() or CmdProto uses. The panels not yet migrated need the same treatment, otherwise the build will not come back.

For tests, the first requirement is that the project compiles with all overrides resolving against GameIDManager. Behaviourally, tapping the mask once should call CloseAllPan and close the current row's type panel exactly once, even after several enable/disable cycles. Changing the row count should clear every row. Validation should behave as before: a blocked row still reports "is block", a zero stake is skipped only when the type is within the speace4D cutoff, and stakes outside minCoin..maxCoin inclusive show the row error. Confirming should show the wait box and send CMD_GAME_MESSAGE for game "40".